When the program starts, it should reopen the folder that was selected last. This works for folders on a drive. It fails for folders inside one of the own folders listed under "Computer", such as Pictures, and nothing gets selected.

A few other failures leave things half-done. Rotating a picture that cannot be saved can push the progress bar too far. The temporary copy made during rotation can stay open, so it cannot be deleted. A file that cannot be deleted throws out of the delete button and leaves the list stuck without redrawing. Thumbnail drawing also keeps icons and pens it no longer needs. These paths should end cleanly and report what went wrong.

Restoring the selection splits the saved path on "|". Index 0 is the root, and SetCurrentNode looks up index 1 with Nodes.Find, which matches on the node Name. For drives, the Name is the text that FullPath puts in the saved path. Own folders are different. Their Name is the full directory path and their Text is just the folder name, so "Computer|Pictures|urlaub" never matches and found stays empty. I keep the lookup by Name first, so drives behave as before. If that finds nothing, I walk the root's children for a node whose Text equals folders[1]. Because the loop checks found.Length == 0, the first match wins. I also replace folders[1] with that node's Name. The later levels build their keys from folders[1], trimming it and joining the following parts, and they have to produce the same directory path that the child nodes carry as their Name. The comments on the path builder and in SetCurrentNode need to describe this second kind of entry. A test should create a folder under MyPictures, store that path, open the form, and check that the selected node's Name is the full path.

For non-image files, the thumbnail code calls Icon.ExtractAssociatedIcon(...).ToBitmap() and assigns the result to image. Neither the icon nor the bitmap is ever disposed. Over a large folder that piles up GDI handles. I draw the bitmap right away with DrawThumbNail inside using blocks for both objects, then set image to null so the following image != null branch does nothing for it. The pen used for the frame is also created and never freed, so I dispose it once the rectangle is drawn.

In rotation, the temp file is copied, loaded with Image.FromFile, and then saved. The progress bar moves a step at a time inside the try. When something fails, the catch adds a flat 3. That overshoots if a step was already counted, and it can probably go past Maximum and throw. Instead, I record progressBar.Value before the try and set it to that value plus 3 in the catch. The image is declared inside the try today, so finally cannot reach it. Image.FromFile holds the file open, which makes the File.Delete in finally fail. I move the declaration in front of the try and dispose the image in finally before deleting. Disposing twice is harmless if the success path probably already frees it.

A test can lock the original file, since the helper uses chattr +i and works even as root. It then rotates that one picture and asserts two things: the thumbnail is turned back, and the status reads "1 der 1 Dateien sind keine rotierbaren Bilder".

Deleting calls FileSystem.DeleteFile with OnlyErrorDialogs. A locked file or a cancelled error dialog throws. Right now the exception leaves the click handler, EndUpdate never runs, and the count is not refreshed. I wrap the loop in try. The catch shows the message through Tools.Message in statusMessage, finally calls EndUpdate, and ShowCheckedCount still runs afterwards. Files deleted before the failure stay removed from the list. The failing item stays, because RemoveAt comes after the delete call. The test locks A.txt, clicks delete, and checks that A.txt is still listed and that the status starts with "Access to the path".

Alongside this, the file-name helpers need fixing for names without a dot inside a dotted folder. The column header's brush should be freed there as well, and its line drawn with the shared Pens.White instead of a new pen. The folder dialog helper should stop turning an empty path into a lone backslash.